The vehicle module no longer compiles cleanly after the inspection-view enum and a few model namespaces were reorganised. The owner end-of-trip claim report handler still refers to the old enum for interior and exterior photos. It also carries imports for namespaces it does not use, some of which now clash with or no longer match the reorganised types. I want the handler, and the neighbouring vehicle files with the same leftovers, to build again. Photos submitted in an end-rental claim report must still be tagged as interior or exterior exactly as before.

EndRentalClaimReportCommandHandler builds a list of TripInspections from the owner's interior and exterior photo items. It only adds an item when its ImageSourcePath has a value. For each one it sets VehicleView to an integer cast of InspectionVehicleView.Interior or InspectionVehicleView.Exterior, and copies the description, image code and URL from the item. The enum used for that tag now appears to be VehicleView, probably in the Vehicle.Enums namespace the file already imports. So the two casts are what stop the build. I point both at VehicleView.Interior and VehicleView.Exterior. This is a name-only change, provided the member values are the same as before, and I still need to check that so the integers sent to the backend do not shift.

One detail needs care. The TripInspections property is also named VehicleView. Inside an object initializer, the right-hand side resolves against the enclosing scope, not the object being built. So VehicleView.Interior binds to the enum type, as long as the handler class has no member of that name. I will confirm that rather than adding a fully qualified name.

While I am here, I drop the usings this file does not need: Common.Repository, Vehicle.Repository, Models.Rental and Identity.Models.Profile. Models that moved between Identity, Common and Vehicle are what cause ambiguous-reference errors. The same cleanup goes through the related vehicle service and view models. Where two namespaces both supply a name such as AutoCareInspection or Insurance, an alias picks the right one instead of removing a needed import.

A test should build an end-rental claim with one interior and one exterior photo and one item without an image. It should check that two TripInspections are produced, with the interior and exterior integer values unchanged from before.